Several business-entity classes carry duplicated constructor bodies and private fields that are assigned but never read. One example is a program-line class whose raw-integer constructor copies, field by field, the work of its typed sibling constructor. When a property is added or renamed, the copies can drift apart and objects built from database values may differ subtly from ones built in code. The constructors should share one initialisation path, dead fields should go, and every public constructor signature and resulting property value must stay the same.

The constructor that takes plain integers and a long currently calls the base constructor with the raw type and agitator-speed values. It then assigns each strategy property itself, from MaxDistInPercentOfDailyQuan through IntakeMix, converting timeOfLastIntake with new DateTime and casting intakeMix to INTAKE_MIX. Last, it sets SimpleCheck. The class also has a typed constructor that takes ProgramLineType, AgitatorSpeed, a DateTime and INTAKE_MIX, and it probably makes the same assignments. So the same list is kept in two places, and that duplication is the real problem.

I want the raw constructor to convert its arguments and chain with this(...) to the typed one: cast type to ProgramLineType, cast digitalAgitatorSpeed to AgitatorSpeed, build the DateTime from the ticks and cast intakeMix. Only SimpleCheck stays in its body, since the typed overload does not take it. Chaining is better than pulling the assignments into a shared helper method, because the typed constructor already holds the canonical list and the base call comes with it. I still need to check that the typed constructor really assigns every one of these properties and passes base the same values the old call did. Enum casts keep the numeric value, so values outside the defined members pass through unchanged, as before.

The same clean-up applies elsewhere: a log-order constructor chains to its fuller overload with zero defaults and DF_DELIVERY_FOR.PEN, and unused fields in FDBContainer, PlantDefinition and RemoteComponentHasNoSiloException go. Constructor parameters stay so that callers still compile. A test should build one object through each constructor with the same values and assert that all properties match, including the TimeOfLastIntake ticks, IntakeMix and SimpleCheck.